The spectrum code in the BrainWaves.Core namespace uses local variable names that say nothing about what they hold. There is `window_` with a trailing underscore, `signal2` used for two different things, and `newSignal` for the transformed data. When reading the DFT and FFT routines it is hard to tell which array is the padded input, which is the complex transform buffer, and which is the slice cut from the source signal. Please rename these locals so that each name says what the value is. Behaviour and output must stay exactly the same, since this is a readability cleanup only.

In the windowing loop, each slice centred on i is copied into a buffer named `window_`, which is a trailing-underscore clash with the `window` length parameter. That buffer is passed to CalcWavesAmplitudes along with samplesRate and useFft. In the DFT routine, after the Hamming window is applied in place, the samples are turned into a Complex array called `signal2`. DFT is run on it, and the magnitudes of bins 1 to N-1 are yielded after a leading 0. In the FFT routine, `signal2` instead means a zero-padded double array whose length is the smallest power of two (starting at 2) not less than the input length, scaled by HanWindow. Its complex form is `newSignal`. So the same name covers two unrelated roles in neighbouring methods, and `newSignal` hides that it is the transform buffer.

I am going with names that describe roles: `windowSignal` for the slice, `complexSignal` for the Complex buffer in both transforms, and `paddedSignal` for the power-of-two buffer. Using `complexSignal` in both methods makes the parallel structure clear. I am not restructuring anything further, for example merging the padding and windowing loops, because this should be a pure rename.

Every use needs to move together: Array.Copy's destination and the CalcWavesAmplitudes argument, the DFT call and the `.Length / 2` for N, the padding copy, the windowing loop bound and body, the FFT call, and the magnitude yields. All of these are locals, so other code probably needs no changes. Details such as HanWindow still being given `signal.Length` rather than the padded length stay as they are. A regression test should check that CalcWavesAmplitudes-based spectra for a fixed signal match the previous output, on both the DFT and FFT paths, including a signal shorter than one window, which yields no spectra.